Only single files can carry a crash-recovery marker today. When a locked folder is open as a working folder and the app crashes, nothing records that a readable folder was left beside the container. That folder can then go unnoticed and never get locked again. Folder sessions need the same marker so they can be found and relocked.

Today FileSession.WriteMarker is private and always builds its SessionMarker with IsFolder set to false. Only a file session can record which container it came from and where its working copy sits. The new WorkspaceSession has to leave the same kind of record for a working folder. A vault's inner folder also has to be marked. The scanner reads these markers beside containers to find what was left open. I do not want a second marker writer in WorkspaceSession, because the hidden/system attribute handling and the reset to normal attributes before overwriting would drift apart. So I am making WriteMarker internal and adding an optional isFolder parameter that defaults to false. Existing callers keep writing IsFolder false without any edits.

WorkspaceSession.Adopt with markIt, and probably Open, builds its marker path from the full container path plus FileSession.MarkerSuffix. It then calls WriteMarker with isFolder true. Adopt without markIt writes no marker. In that case the session holds an empty marker path and RemoveMarker does nothing. Tests should check three things. A folder marker round-trips with IsFolder true. A file marker still has IsFolder false. Overwriting an existing hidden marker works for both kinds.